When a popup radial menu opens near the edge of the screen, the logic that shifts icons back into view behaves wrongly. It miscomputes where the offending icon sits on the arc. If no on-screen position exists, for example with a tiny or unusual viewport, it can spin forever and freeze the game. Icons should be shifted by the correct amount, and the search should always end.

In the layout loop, when an icon at index iconnum falls outside the viewport, the code checks whether startAngle + (deltaAngle+iconnum) is within maxArcShift of arcCenter, then passes that same value into FindViewableIconAngle. The icon's angular offset should be deltaAngle multiplied by its index, not deltaAngle plus the index. The sum gives a meaningless angle that is only iconnum degrees past deltaAngle, so both the shift-limit test and the new starting angle are wrong. Changing both places to multiplication makes the checked angle match the icon that actually failed. I still need to confirm that CalculateRadialIconPosition with iconnum computes the same offset for the comparison to agree.

FindViewableIconAngle steps curAngle by shiftDelta (15 degrees, per its comment) until inViewport succeeds, and nothing else stops it. If no angle at radius+padding is on screen, it never returns. I'm bounding the loop so it also stops once |curAngle - startAngle| reaches 360, meaning a full turn found nothing. Returning the last tried angle keeps the callers as they are. The existing check against maxArcShift afterward will then flip clockwise or give up. A test should place the center so that no point on the circle is visible and assert that the call returns. A second test should confirm that an off-screen icon with iconnum greater than 1 is shifted using deltaAngle*iconnum.